When a section view is started and cutting points are typed into the value box before any source view is clicked, only the last point survives. Clicking the front view then skips asking for further cutting points. Points typed before choosing the source view should be kept the same way as points typed after it.

In the section action, a typed cutting point is added only when OnDone runs, which calls AddTypedPoint(pointInput.Value). If no source view has been taken yet, confirming a typed point moves the focus to the 元の図 row instead of finishing the input. OnDone is then not called, so the point is never added, and the next typed value replaces it. I could make OnDone fire in that case, but I don't want it to trigger on every step and finish the action early. The cleaner hook is InputChanged. When the active input becomes sourceInput, the point that was just typed is added at that moment. AddTypedPoint probably already skips duplicates, since OnDone tries it first, but I still need to check that a point confirmed later is not counted twice.

The test types two points, (120,228) and (120,172), before clicking the front view at (100,195). After the click it checks that the current input is ViewSection.CuttingPoint, which shows the chain is not yet closed. Enter then ends the chain and a click at (250,200) places the section. Patch 1 must fill 60×40 at that spot, and its projection direction x must be −1, meaning the view is seen from the right, the same as with points typed after the source view.